The recalculate-risk test only checks that a calculation run finishes and scores an event. It never checks that pressing the begin-recalculation button queues a background batch job for the chosen recalculation. A broken scheduling path could therefore go unnoticed. The test should catch that.

Today the test runs a calculation and asserts on the summary line "Total: 2\t    Successful: 2" and on a RiskScore of 3 for R1. The other thing the screen does is kick off a recalculation via OnBeginRecalculateRisk, and nothing covers it. A regression in how the batch task is created would slip through. I'll extend the same test rather than write a new one, because the world it sets up (the "Roads" RecalculateRisk) is already in place after the run.

After pressing OnBeginRecalculateRisk, I reload the "Roads" record with LoadByID to get its key. Then I load every BatchTask and expect exactly one, using Single(). That also guards against duplicate queuing, though it assumes no earlier step in this test leaves a task behind, which I should confirm. The task must name the applet Module + "RecalculateRiskTaskManagerApplet" and carry the recalculation key as its Condition string, so the background worker can find which recalculation to run.